Two workspace bugs need fixing. First, when a horizontal pipe (P2, between a branch and a pressure junction) is clicked and then copied and pasted, the copy lands on top of the original and gets joined to the same two junctions. Analysis, Run then quietly solves with an extra parallel pipe and reports the wrong flows. A pasted pipe should sit clear of the icons, joined to nothing, so that the checklist flags it. Second, View, List Undefined Objects goes stale. A pipe drawn with the pipe tool does not appear in it, and a pipe defined in its window does not leave it, until the list is hidden and shown again.

Start with the paste bug. The selection bounds in AFTDiagram are built by Grow, which treats a box as "nothing yet" when it is IsEmpty. A horizontal pipe has no height, so RectangleF.IsEmpty is probably true for its box. When P2 alone is selected, SelPipes then looks empty, SelAll never takes it in, and the bounds used to place the pasted copy come out as nothing. That is most likely why P4 lands exactly on P2, connects to J2 and J3, and runs in parallel with it. The fix is to compare against RectangleF.Empty instead of relying on IsEmpty, in both Grow and the check before it. That way a zero-width or zero-height box still counts once something has been added. I prefer this to padding pipe bounds, because padding would shift every bounds-based placement.

A test should build J1 at 22 psia, P1 to a branch J2, then P2 to J3 at 15.5 psia and P3 to J4 at 16.2 psia, using air at 68 deg. F. It clicks the midpoint of P2, then Copy and Paste through the menu commands. It asserts that P4 has 0 for both junction labels and that J2 still lists only 1, -2, -3. A run should then stop at the checklist with "Pipes and Junctions Defined" open. After Edit, Delete removes the copy, P1's mass flow should match a hand isothermal calculation of 0.064492 lbm/s, with the flows balanced at J2 and within 0.1 %. That pins the result to the real three-pipe network rather than the four-pipe one. Driving Edit commands needs ClickCommand, which is private right now. I'll make it Friend so other test classes can use it too.

The stale list comes from nothing refreshing it. As far as I can tell, UndefinedObjectsForm1.LoadListBoxes runs only when the form is shown. Three events should refresh it. The first is the end of pipe drawing in the workspace mouse-up, after the too-small-segment check may have deleted the pipe. The second is the junction drop path, when visual refresh is not suppressed. The third is the end of the property-window path in WORKMOD, where the undo state is already reset.

The same two creation points are also where a new object ought to join the layers with their defaults. So I'll call LayerAddOrRemoveItems(True) there as well, but only when WorkspaceLayersDS.Layer has entries. A model without layers must not gain them from a single drop.

A few edge cases matter here. A drawn pipe that is deleted for being too small should not linger in the list, which is why the refresh comes after that check. The list should also be correct even though it was opened before the pipe existed, since the test opens it first and expects it to be empty.

The list test uses the two-pressure model plus a branch J3 at (400, 300). It opens the list, confirms there are no pipes, then starts the pipe tool and drags from J2 to J3. It asserts the list shows exactly "P2 (Pipe)". It then answers the PipeForm with 50 ft and 0.06 ft and OK, double-clicks the pipe, and checks that LengthTotal is 50 and the list is empty again.